When a real drive arrives on a letter a virtual volume is using, the virtual volume is moved to a new letter, but it can pick the very letter it just gave up. A second problem: a migration pass that reads old letter-keyed registry records also rewrites records that are already keyed by id. Both should leave the real drive's letter alone and leave id-keyed records untouched.

In the reassignment path I call UnmountLetter(letter) and ClearVolumeLabel(letter), then take the first entry of GetAvailableLetters() as the new letter. The letter I just unmounted is now free, so it can come back as free[0]. The volume would then be remounted onto the letter the real drive needs. The simplest fix is to remove that letter from the free list before choosing. That is easier than reordering the steps or filtering inside GetAvailableLetters, which other callers probably use. If nothing else is free, granted stays '\0' and the existing fallback handles it.

The migration loop treats any subkey that has a BackingPath as an old record. A record that already has a Letter value is id-keyed. When its label is a single character, its id looks like a letter key, so the loop would migrate it again. I skip any subkey that has a Letter value. Tests should cover two cases: the freed letter is never granted back, and a one-letter-id record that has Letter is not migrated.